The blacklist button test only ever sees one sender address, so it cannot show whether the addresses reach the blacklist dialog in a stable order. We want the test to prove the dialog gets senders that are lowercased, deduplicated and sorted alphabetically, no matter what order the mails were selected in. A regression in ordering would otherwise slip through unnoticed.

Today the shared Inbox fixture has mail "a" from "Sender1@Example.com", "b" from "sender1@example.com" and "c" from "postmaster". Selecting a, b and c yields a single "  address: sender1@example.com" line. That covers case folding and de-duplication, and postmaster is probably dropped because it is not a full address. Ordering cannot be observed with one entry, though. I want two distinct addresses whose selection order is the reverse of their alphabetical order. So a and b become "Zed@Example.com" and "zed@example.com", which keeps the mixed-case duplicate. A new mail "e" from "alpha@example.com" is selected last. The expected lines are then alpha before zed, which only holds if the output is sorted rather than kept in selection order. I also rename the test to say "Sorted".

I am extending the shared fixture rather than building a separate one, so other tests that read the Inbox shift. The archive-folder test counts "  mail:" lines and now has to expect 5 instead of 4 because of the extra Inbox mail. Anything else that refers to the old sender1 address still needs a look. I also need to check that the blacklist code really sorts, and make it sort if it does not.